Migrating the saved category mask in GameLoader refers to Match.GameMode.Mission_None, which no longer fits the Match.GameMode enum. The migrated Campaign entry should be keyed under a proper "no mode" value so the loader builds again and old preference data carries over.

In GameLoader, an old per-bot category mask is read from LocalizationKeyProvider with a default of -1. When the value is zero or more, a new key is built with FormatConditionCategoryError for GameMode2.Campaign and Match.GameMode.Mission_None. The value is written under that key and the old key is then removed. The Match.GameMode enum is gaining an explicit None = 0 beside All = 1, Collection = 2 and so on, and Mission_None does not belong to that set. So the cleanest fix is to pass Match.GameMode.None here rather than map it through a helper such as the new ToMatchModeLegacy, which takes a VictoryCondition and does not fit this call.

One edge case needs a check. The string that FormatConditionCategoryError builds for None should match the key that the rest of the code reads for Campaign with no mode. If it does not, migrated masks would be written and then never found. A test should seed the old key with a value of zero or more, run the migration, and assert that the mask sits under the Campaign/None key and the old key is gone. A value of -1 should leave everything untouched.